Several UI tests push their button clicks inside on-form handlers through the dialog's BeginInvoke, so that message boxes raised by the click get answered. The tests in this class should click the dialog's buttons directly and still complete without hanging.

In the two alternate-family tests, the handler for fGetAltFamily works the same way. It selects "Browns" in cboNames or does nothing first, queues an answer ("OK" or "Yes"), and then defers the click on Button1 or Button2 through f.BeginInvoke. The click then runs only after the handler returns, presumably so that the message box the button raises is shown from the dialog's own queue and can be answered. The same workaround appears in the XYX import test and in the print dialog helper. It spreads knowledge of the harness's timing across individual tests. I want each test to call Click(f, ...) directly and leave it to the OnForm harness to run handlers where a nested message box can be answered. Whether the harness really guarantees that still needs a look. If it does not, a direct click would block inside the handler.

Ordering matters now. Answer must still be queued before Click, because the message box opens synchronously inside the click. Both handlers already keep that order. The other test files get the same simplification, and the PrintTests doc comment loses its remark about running from the dialog's queue. The tests should still finish and assert that gsFamilyNameAltFamily is "Browns" after the OK path and empty after the Yes path.